The CaheWuwaController modifiers that spawn sword sparkles and set the projectile's hit sound are harder to read than they need to be. After casting the controller to its own type, they look the same component up again, and they spell out a cast where the type already fits. I'd like these spots tidied so they read plainly, in line with the similar tidying going on in other battle and menu scripts. Behaviour must stay exactly the same: the same sparkles, the same sound modifier, the same timing.

In both sparkle modifiers, the code casts getController() to CaheWuwaController. It then calls GetComponent<CaheWuwaController>() on that result before reading effects. The cast already gives me the controller object whose effects field I want, so the lookup only finds it a second time on the same GameObject. That is probably the same instance, unless a character somehow carries two of these components. I keep the cast because effects lives on this subclass, and the comment above the first site says as much. I drop only the extra lookup. If getController() ever returned some other controller type, the cast would fail in both versions, so that case does not change.

In the projectile modifier, new HitboxSounds(...) is cast to HitboxModifier before it goes into a List<HitboxModifier>. HitboxSounds is probably a subclass, so that upcast happens on its own and the explicit cast is noise. I'd still confirm this in the HitboxSounds declaration: if it does not derive from HitboxModifier, removing the cast will simply fail to compile, so nothing breaks without notice. The mods list and the setModifiers call stay the same.

I'm leaving the spawn condition, scale, position, rotation and the timing window as they are. This is a readability pass, not a change in behaviour. The related clean-ups elsewhere, such as the dropped Component casts in ActionPhysicalClash and the inlined locals in CharacterSelectScript, follow the same idea and need no changes here. To check it, I'd run the moves that use these modifiers. Sparkles should still spawn from the controller's effects prefab around the sword during the window, and a projectile hit should still play the configured hit sound with "block1" as the block sound.